Two router commands update the wrong tables or none at all. Typing "match" or "set" inside a crypto map is routed into route-map handling, which corrupts route-map data. Typing "no ipv6 route ..." never removes the IPv6 static route from its table. Both should update only the state they belong to.

The dispatcher picks a table updater by looking at scmds, the matched keyword slots. Any command that starts with "match" or "set" goes to proctoupdate_routmap_match, whatever the prompt is. In "(config-crypto-map)#" those words mean something else, so I need to add a check on the prompt string to that branch. A crypto-map "match"/"set" will then fall through to the later branches. I still need to check which of those, if any, should handle it. For "no ipv6 route", the existing branch checks scmds(1) = "ipv6". But after "no", ipv6 is matched through the <ipv6> placeholder, because a keyword there would make "no ip" ambiguous. That leaves slot 1 empty, so the branch never fires.

I won't make ipv6 a keyword after "no", because of the ambiguity. Instead I'll match an empty scmds(1) together with "route" in slot 2, and leave a comment saying why. One edge case: any other "no <placeholder> route" command would also match this branch, which is probably acceptable but needs a look. Tests should check two things. First, "match"/"set" in the crypto-map prompt leaves the route-map table untouched, while in the route-map prompt it still updates it. Second, "no ipv6 route" actually calls remove_ipv6_staticroutetable.